The BurgerHouse code repeats fully qualified names such as Jotunn.Managers.PrefabManager, Jotunn.Managers.RenderManager and System.Globalization.CultureInfo inline. This makes prefab lookup, icon rendering and the invariant culture field noisy and harder to read. It should use the short type names instead, with no change in behaviour.

Right now the part-building loop calls Jotunn.Managers.PrefabManager.Instance.GetPrefab for each donor. The icon code builds a Jotunn.Managers.RenderManager.RenderRequest from the staging object, falls back to Jotunn.Managers.RenderManager.IsometricRotation when no rotation is given, and renders through Jotunn.Managers.RenderManager.Instance. All of that works. The namespace prefixes just make the lines long. The same thing happens elsewhere, where the invariant CultureInfo field is split over two lines only because of its qualification.

I'll shorten these to PrefabManager and RenderManager. For that to compile, this file probably needs a using directive for Jotunn.Managers, and the other file needs one for System.Globalization; I should confirm both are present. I also need to check that no other type named PrefabManager or RenderManager is in scope, including one from Valheim itself, since that could make the name ambiguous or bind it to the wrong type. Behaviour has to stay the same: unknown donors still add a warning and are skipped, and a failed render still keeps the old icon. A successful build is the main check.